In the routines that read and write the product info XML file, a local variable called `XMLFilePath1` holds the file's text, and later its Base64-encoded form, not a path. It sits right beside the real `XMLFilePath` parameter, which makes the code misleading and easy to misuse. Please give these locals names that say what they hold, without changing what the methods read or write.

In the decode routine, `XMLFilePath1` starts as an empty string and is then overwritten with `File.ReadAllText(XMLFilePath)`. If the text contains "UsersAttribute", `EncryptData` runs and the text is read again. The value is then trimmed with `Substring(7, Length - 14)` and passed to `Convert.FromBase64String`. In the write routine, a separate `XMLFilePath1` holds the output of `Convert.ToBase64String(bytes)` before it goes into `File.WriteAllText`. In both places the name suggests a second file path, which it never is. That invites someone to hand it to a `File` call by mistake.

I'll name them after what they hold: `fileText` for the raw contents in the reader and `encodedText` for the Base64 string in the writer. I'll drop the pointless `string.Empty` initialisation and declare and assign in one step. The strings, the substring bounds, the order of the re-read after `EncryptData`, and the surrounding try/catch all stay exactly as they are. Beyond that, only the identifiers change, plus some trailing whitespace on the encode line. Both locals are method-scoped, so nothing outside these methods should need editing. I'd still search the project for `XMLFilePath1` to be sure. A test should confirm the change is purely cosmetic. Writing a known input and reading it back should give the same decoded result as before, and the bytes written to the file should be identical.